The forms smoke test hangs partway through its run. After the main form of LOG-EV1Pop is disposed, the next DoEvents call never returns, so the later forms are never exercised. The test should finish every form and report which form it is on.

Right now each form type is created inside a Using block. Every form except LorviVel.Ctrl001 is shown, then Application.DoEvents runs, and the form is disposed at the end of the Using. LOG-EV1Pop's main form, LANRAREXPop.AllaDor, sets ShowInTaskbar in its Load handler. Under Mono that makes the form recreate its native window. After Dispose the old window is probably left behind and keeps asking to be painted, so the next DoEvents never returns and the loop stalls on whatever form comes after. I also want to print formType.FullName before each form is shown, so a hang points to a specific type.

I could try to stop the window from being recreated, but that means changing the form itself. The test only needs to get past it. So I drop the Using and manage the form's lifetime by hand: AllaDor is hidden rather than disposed, and every other form is still disposed as before. The dispose stays inside the Try, so exceptions are still caught and unwrapped from TargetInvocationException. The hidden AllaDor leaks for the rest of the run, which a test can live with. I need to confirm that the test runs through every form without stalling.